Closing a map tab in the feature grid panel does not fully disconnect the panel from that tab's workspace. Several of the handlers it tries to detach are not the ones it attached, and the layer-removed handler is attached a second time instead of being detached. A closed workspace can therefore keep calling into the panel, and the panel may act on a map that is going away. Closing a tab should leave no panel handlers on the workspace. Switching and closing tabs should also tell listeners about the old and new map through the panel's current notification path.

When the dock's selected tab changes, the panel reads the previous tab, sets Workspace from the new dock item, and then calls OnSelectedMapTabChanged with the old and new tabs. HandleTabClosing does the reverse of the setup for the tab being closed. It calls a long run of Remove…Handler methods on the MapWorkspaceControl, notifies listeners if selectedTabIndex is 0, resets that index, and leaves the container item removal and disposal for last. The teardown only works if every removal names exactly the delegate that was attached.

MapWorkspaceControl stores listeners in a dictionary keyed by event name plus the delegate type's full name, and Listen(…, false) calls Delegate.Remove. If a removal passes a method the panel never subscribed, Delegate.Remove does nothing and reports no error, and the real subscription survives. Several removals here name methods that probably do not match what the panel subscribes with: OnWorkspaceViewChanged, OnFeatureProcessingCompleted, OnLayerAdded, OnSorting, OnModeChanged, and the theme and sources handlers. The worst line is in the middle of the teardown, where the code calls AddLayerRemovedHandler(OnLayerRemoved). That adds a subscription during close, so the disposed workspace gets one more callback into the panel. All of these mistakes fail without any error, which is probably why nobody has noticed them.

The fix is to make each removal mirror its attach exactly. That means the same event, the same generic argument type, and the same method: OnMapViewChanged, OnFeatureExported, OnWorkspaceModeChanged, OnWorkspaceLayerAdded, OnItemSorted, and RemoveLayerRemovedHandler with OnWorkspaceLayerRemoved. The theme pair becomes an extent-changed removal with OnWorkspaceExtentChanged. The sources pair becomes RemoveSelectionEndedHandler with OnSelectionEnded and RemoveEditStartedHandler with OnEditStarted. I still need to check the attach site to confirm each of these names and types against what is actually subscribed. I don't want to drop the mismatched lines or replace the list with some blanket "clear all handlers" on the workspace. The explicit list keeps the one-to-one pairing with setup that a reviewer can check, and a blanket clear could also remove handlers that other code attached.

Both places that notify listeners about a tab change, the selection handler and the closing path, switch from OnSelectedMapTabChanged to ChangeWorkspace. The argument order stays the same: old tab or closing workspace first, then SelectedMapTab. The comment's rule that the previous tab is read before Workspace changes still holds. I need to make sure ChangeWorkspace exists with that signature and raises what OnSelectedMapTabChanged used to raise, and that no other caller is left on the old name.

There are a few edge cases. Generic handlers registered under "ConnectionAdded" are keyed separately by type, so removing one type, for example SortEventArgs, must not touch another, such as SelectionChangedEventArgs. Removing a handler that was never added must stay harmless, and Delegate.Remove on a null combination returns null, so that is fine. The selectedTabIndex == 0 branch notifies listeners with the closing workspace as the "old" tab before disposal, so ChangeWorkspace has to tolerate a workspace whose handlers are already gone.

A test should open a tab, close it, and then raise each workspace event (view, layer added, layer removed, extent, mode, sort, selection ended, edit started, the generic connection events) on the closed workspace. It should assert that no panel method runs. It should also check that the layer-removed invocation list is empty after close, not longer than it was before. A second test should switch tabs and check that listeners get the old and new tabs in that order.